The tutorial manager script is hard to read because it spells out full namespace paths inline. The menu settings flag is written as `SlimUI.ModernMenu.UISettingsManager.tutorial` at every check, and mail dates use `System.DateTime.Now`. The save manager has the same habit with `System.Action`. I'd like these references tidied to the short type names, matching the rest of the codebase, with no change in behaviour. The tutorial gating, mail sending and save/load events should work exactly as before. This is purely a readability and consistency cleanup.

Right now the tutorial manager reads the global tutorial toggle through the fully qualified `SlimUI.ModernMenu.UISettingsManager.tutorial` in several places. These are the early return in the update path, the branch that walks the tutorials list, `Next`, `IsCompleted`, and the guard that only lets the current step complete when its `requiredDay` is at or before `EnviroSkyMgr.instance.GetCurrentDay()`. The two mail helpers, for Mother and Uncle, stamp `date` with `System.DateTime.Now`. Nothing is broken. The long prefixes just clutter conditions that are already dense, especially the compound completion guard.

I'll add a `using SlimUI.ModernMenu;` directive next to the existing Unity, Localization and Group3d imports, and shorten each reference to `UISettingsManager.tutorial`. I'll also write `DateTime.Now` in place of the `System`-qualified form. I prefer the using directive to a local alias or a cached bool field, because the settings flag can change at runtime from the menu, so reading it fresh each time must stay as it is. The short `DateTime` only compiles if the file imports `System`. The top lines probably already do, but I need to confirm that before relying on it. The same check applies to the save manager, where `System.Action OnSave, OnLoad` becomes `Action`.

The real risk is name ambiguity. Importing the SlimUI namespace could bring in a type whose name clashes with something this file already uses, such as a UI or manager class. I need to look through that namespace for collisions with `UIManager`, `AchievementManager` and the others. `Action` and `DateTime` also need to resolve to the `System` types and not to some project type of the same name. There is no logic change, so a test should just pin down that behaviour is identical. With the tutorial setting off, `IsCompleted` and the completion guard behave as before. With it on, only the current step advances unless the current step waits on a later day, and mail dates are still set to the current time.